The player-side game logic, and several state-machine world actions, write their existence checks as explicit bool casts on records, controllers and spawnpoints. Examples are checks on the mission's enclosure and its controller, a free spawnpoint, the loaded player record, and the buildings and enclosures found for the day-cycle tutorial hints. The casts add noise, read as if a real type conversion happens, and don't match how these checks are written elsewhere. I want these conditions written in the plain truthiness style, with exactly the same behaviour: missing or invalid objects are still skipped, and nothing else changes.

Right now every existence check in this code is written as a cast: `(bool)missionRecord.Enclosure && (bool)missionRecord.Enclosure.Controller` before animals are spawned on mission accept, `(bool)randomFreeSpawnpoint` inside the per-animal delegate, `(bool)Record` in the rodent achievement check, and a set of `(bool)firstBuilding`, `(bool)enclosure` and `(bool)enclosure.Controller` checks in the day-cycle error handling. The casts compile, so each of these types has a conversion to bool. The checks are written to treat that conversion as "this object exists and is usable," not as a true boolean value, and the cast only hides that.

The fix is to drop the cast and let the condition convert on its own. One thing has to hold for this to compile: the conversion on each type involved (the enclosure and building records, their controllers, `Spawnpoint`, and the player record) has to be implicit, not explicit. The state-machine actions use the same cast on `BuildingRecord`, `EnclosureRecord` and their controllers, so those types need the same check. I still need to check those types, `Spawnpoint` and the type of `Record` directly. If any of them only has an explicit operator, I keep the cast there rather than add a new operator just for style.

The `&&` cases need one more look. With non-bool operands, C# resolves `a && b` by converting each side to bool, as long as the type doesn't define its own `&`, `true` and `false` operators. If one of these types did define those, the meaning of `&&` would change without warning. I don't expect that, but I'll confirm it for the record and controller types. Short-circuiting stays the same, so `enclosure.Controller` is still only read after `enclosure` passes.

Other shapes I'm not taking. I could replace the casts with `!= null` comparisons, but for engine-backed objects that can differ from the bool conversion for destroyed objects, so it could change behaviour. I could also add helper methods like an `IsValid` property, but that adds API and still wouldn't match the existing style. I'm also leaving the nested `if (enclosure)` followed by `if (enclosure && enclosure.Controller)` in the dirty-enclosure callback as it is. The repeated check does no harm, and rewriting the logic is outside a cleanup that should not change behaviour. The comments already there stay correct: animals without a free spawnpoint keep their previous `Spawnpoint`, and state-machine results are left unchanged when nothing matches.

The same edit applies in the state-machine world actions that look up a building or enclosure record and store its game object or the controller's `Record`. The other places in the project that use the cast style probably get the same treatment so the style stays consistent. I'll search for `(bool)` applied to these types to find them and leave genuine bool casts untouched.

For tests, the key is that behaviour does not change. Accepting a mission whose enclosure has no controller should spawn nothing. Accepting with a full enclosure should leave those animals' spawnpoints as they were. The rodent achievement should not fire when no record is loaded. The dirty, hungry and thirsty hints should show only when a matching building or enclosure exists, and their callbacks should do nothing when the controller is missing. For the state-machine actions, a lookup with no match or no controller should leave the result at its previous value.